In the first-run wizard, the product activation page misbehaves. Reached through the full wizard, it can show the wrong number of days left before activation is required. A genuine server reply can be rejected. The completion callback can fail when it arrives off the UI thread. A reply the page does not recognise leaves the user with no message at all. Activation should report success or failure correctly every time, so users are never left guessing.

The ProductActivationPage constructor formats its header from DaysUntilActivationRequired. That property reads a date that the licence controller only has after CheckProductActivation runs. On the full wizard's path nothing has called it before this page is built, so the value is probably a default. The background worker stores the server reply after only ToUpper. A trailing line break then makes a valid reply fail the comparison. When the completed handler sees InvokeRequired, it re-posts itself through BeginInvoke without passing sender and e. That marshalled call cannot succeed, because the delegate expects two arguments. The result handling also has a branch only for the recognised reply, so any other text falls through silently.

I load the activation data in the constructor itself rather than relying on an earlier page to do it, so the page is correct whatever path leads to it. Trimming the reply before uppercasing keeps the comparison strict while ignoring leading and trailing whitespace. Passing sender and e to BeginInvoke is the minimal fix for the marshalling, and the handler stays structured as before. An unrecognised reply now shows the same ActivationFailed message as other failures, with the Stop icon. I still need to confirm that this resource string exists in the translated resource sets. Tests should cover the days-left text when the page is reached through the full wizard. They should also check that a reply with surrounding whitespace is accepted and that an unexpected reply produces the failure message.